The psychrometric chart view model no longer compiles against the newer OxyPlot release we are moving to. That release drops the boolean smoothing switch on line series and no longer has the separate PDF namespace the file imports. The chart must build again and look the same as before. The relative-humidity curves should still be drawn as smooth curves through their sparse points, and the supply and exhaust process lines should stay straight. PDF output of the chart has to keep working, since native callers depend on the generated file.

Right now the view model builds its series with the old OxyPlot API. SupplySeries and ExhaustSeries are black LineSeries with StrokeThickness 2, no markers, and an explicit Smooth = false. The ten relative-humidity curves, phi10 through phi100, are light-green LineSeries with StrokeThickness 0.5 and Smooth = true. The comment above them says smoothing is on so that the curve passes through the sparse points without visible kinks, while the process series keep straight segments. The file also imports OxyPlot.Pdf, which is probably there for the PDF export.

The newer OxyPlot release removes the Smooth property from LineSeries and puts an InterpolationAlgorithm property in its place. No algorithm means straight segments, and InterpolationAlgorithms.CanonicalSpline gives the spline that Smooth = true used to produce. So every Smooth assignment is now a compile error, and the OxyPlot.Pdf using most likely fails too, because the PDF exporter seems to live in the core OxyPlot namespace now. Before I delete the import I still need to check where the exporter type resolves in the new package and which packages the project references.

For the two process series the right fix is to delete Smooth = false and not to set anything in its place. A null interpolation algorithm is the default and already means straight lines, so writing that out would only add noise. For the ten humidity curves I will set InterpolationAlgorithm to InterpolationAlgorithms.CanonicalSpline. That is the closest match to the old behaviour. Another algorithm, such as a monotone or Catmull-Rom variant, might draw slightly different shapes near the dense high-h points and would change how the chart looks. That choice deserves its own decision and should not ride along with a library bump. I could also pull the repeated initializer into a small helper, but I will keep the ten explicit blocks as they are so the change stays mechanical. I will also reword the comment so it no longer mentions a Smooth switch that does not exist.

The data arrays themselves stay as they are. The comment about the line at x = 1 stopping at -15.3845 still describes the h10_phi table, and the single pass that fills all ten curves still relies on every h array having the same length. The spline does not change which points are added; it only changes how the renderer draws between them. The ScatterSeries for start and finish markers are not touched here, but I will check them and any other series in the file for other properties the new release renamed.

Beyond this file, the package references must move to the new OxyPlot version. Whatever code calls the PDF exporter needs to compile against the new namespace. Anything else in the project that sets Smooth needs the same replacement. The rest of the project probably needs a look for other API changes between the versions.

A test should pin down that Calc.GenerateChart still writes h_x_chart.pdf into the current directory and that the file really is a PDF, meaning it starts with %PDF. It should cover the string entry point, which native callers use with ";"-separated lists and either decimal mark, and check that SupplySeries and ExhaustSeries end up with the expected point counts. It should also check that mismatched x/y array lengths produce no file. Because the output goes to the current working directory, those tests have to run one after another, each in its own temporary directory.